The prompts class is hard to read. Every use of the MCP server type and of the argument helper spells out the full namespace, Talvivio.Mcp.Server, so lines run long and the prompt logic gets buried. The handler for the XMLHTTP migration prompt is also misnamed: "MigrarAsTalvivioHttp" should read as "migrate to Talvivio HTTP". Please tidy this up as part of the wider readability pass across the server code. Nothing users see may change: the prompt names, descriptions, arguments, defaults and generated text must all stay exactly as they are.

Right now Registrar takes and returns a Talvivio.Mcp.Server.McpServer, written out in full. Each prompt handler (CrearApiRest, the project exposure prompt, MigrarAsTalvivioHttp and PonerTests) reads its arguments through Talvivio.Mcp.Server.McpArgs.Str, also fully qualified. This changes nothing at runtime. It is only noise, and it makes the defaults hard to spot: "MyApi" for name, and the empty string for folder, resource, project, path and prg. The handler name MigrarAsTalvivioHttp looks like a slip for MigrarATalvivioHttp, to match the Spanish-style names of the other handlers.

I'll use the short names McpServer and McpArgs, and rename the private handler along with the one lambda in Registrar that calls it. The handler is private, so the rename can't reach outside the class. The short names only compile if Talvivio.Mcp.Server is imported in this file. I still need to check the using directives at the top and add one if it's missing. I'd rather do that than alias each type separately. The same cleanup is happening elsewhere in the server code: dropping System.Collections.Generic and System.Text qualifiers, and putting status constants such as Proveedores.OK in place of string literals. A plain namespace import fits that style.

The risk to watch is name ambiguity. If any other namespace brought in by this file also defines a type called McpServer or McpArgs, the unqualified name becomes ambiguous or, worse, binds to the wrong type. The compiler will report a true ambiguity, so a clean build is the main check. I'll also confirm that Registrar's signature still matches whatever caller chains it, probably the startup code. The type's identity is unchanged, so callers shouldn't need edits. I also have to leave the "migrate-xmlhttp"-style prompt name and its "path" argument alone. Only the C# method name changes, not anything the protocol exposes.

For tests, the valuable thing to lock down is that every prompt's output is byte-for-byte unchanged. For each registered prompt, call the handler with its arguments present and then absent, and compare against the current text. That covers the "MyApi" fallback, the blank resource branch in CrearApiRest, and the empty-string fallbacks. A test that lists the registered prompt names and their argument required flags would also catch an accidental change to registration.